On the node 03 sensor 1 row, dismissing the open kind combo leaves the kind label hidden, so the sensor kind disappears from view. After editing the sensor info, the disposed text box is still kept as a live reference. Both should return cleanly to the plain label display.

When the open kind combo, conboBoxlabelConNode03Sensor1Kind, is dropped without a commit, the code disposes it, as the comment says. Nothing then makes labelConNode03Sensor1Kind visible again. The label was probably hidden when the combo opened, so the row is left with no kind shown. I set the label back to visible right after the dispose. The kind value still changes only through SelectionChangeCommitted, so the label shows the old value, which is correct.

The info editor has a related problem. In both handlers, the Right-button path disposes textBoxConNode03Sensor1Info but keeps the field pointing at the disposed box. Any later null check on that field would treat the dead control as present, which is probably what the nearby "!= null" guard pattern relies on. I null the field after each dispose.

A test should drop the combo with no commit and check that the label is visible with the unchanged kind. It should also right-click the info editor and then reopen it, checking that no disposed-object error occurs.